The floating-window and colour-scheme checks in the terminal's UI tests need to describe how the terminal should behave. Today they check too little.

A floating quotes window should keep its size as well as its place when it follows the desktop. Its frame should be sized the way the terminal sizes it around the content. It should close from the "x" on its own title strip, which is what the user clicks, not from a spot on the outer frame.

Under the Black style, tables should show dark cells. Dark-mode users should not get bright tables.

The floating-window test opens a second floating quotes window and gathers both windows' parent form Location into an array. It checks that the two places differ and that they survive switching desktop tabs. Because it compares only positions, a window that follows the desktop but comes back resized still passes.

To close the window, the test builds a screen point at frame.Top + 11 and frame.Right - 13. It feeds 0xA1 and 0xA2, the non-client left-button messages, through Form.WndProc on the frame. That treats the close button as part of the system frame. The floating window's own title strip is what really carries the "x", so the test exercises a path the user never takes.

I will switch the places function to ParentForm.Bounds, so position and size are both pinned through the desktop switch. The existing Assert.Equal on the two snapshots still applies.

Before clicking, I will assert that the frame's Size minus the content form's Size is exactly 10 by 32. That is how the terminal sizes the window, and a change in frame style would show up there. I will then find the single child whose type name is "PaneStrip" through the All helper. The name is matched as a string, which is fragile but avoids depending on a docking-library type. I will send client messages 0x201 and 0x202 through Control.WndProc. The coordinates are client-relative to the strip, at x = strip.Width - 11 and y = 11, where the close glyph sits near the right edge. The existing wait for both the frame and the content form to be disposed stays as it is.

For the scheme test, I will add an assertion that the scheme equals ColorScheme.Longhorn exactly when ColorThemeManager.BackColor has brightness below 0.5. This ties the dark look to one scheme and catches any other scheme that turns dark. The quotes table code elsewhere tests for ColorScheme.Black when choosing whether a side's colour goes to the text. I believe Longhorn and Black name the same dark scheme, but that needs a look before I rely on it, and the comment should say so.

That table code now moves bid and ask colours to the text in the dark scheme, so the dark background stays intact. The test should also keep its existing check that menu text follows the palette's ControlText.